When a translation profile's execution type is OSC, the translation editor leaves the execution panel without an input type. OSC executions should get an OSC input type in that panel, the same way KEY and MIDI executions get theirs, so OSC profiles are edited consistently.

In the translation editor's load path, after loading the input panel, the code sets ExecutionPanel.Settings.InputType by switching on Profile.Settings.ExecutionType. Only KEY and MIDI map to a TranslationInputType. Everything else, including OSC, falls through to null, and the comment says so. An OSC profile therefore opens with an execution panel that has no input type. The panel probably then doesn't configure itself for OSC the way it does for the other two.

The fix is to add an OSC arm that maps TranslationExecutionType.OSC to TranslationInputType.OSC and to update the comment. Any remaining execution types still fall to null. I'm assuming TranslationInputType already has an OSC member; that needs confirming. I also need to check that the execution panel handles an OSC input type once it receives one, since it never got that value from this path before. A test should load a profile with execution type OSC and assert that the execution panel's InputType is OSC, while KEY and MIDI still map as before.